The hunt ranking screen (scene 59) has no test coverage. We need tests pinning down its behaviour. It opens on the ranking among mates, with user names and point labels. It can switch to the overall ranking, which is paged and requests the next page from the server. Visiting a listed player goes to that player's town and remembers the screen to come back to. Outside the ranking period it shows the out-of-period notice and no rows.

The MateTests class already drives screens through Play: it loads a scene, sends messages to named objects, and asserts on the rendered screen text. The mate and "my data" popups are covered that way, but the hunt ranking scene is not. A regression in its labels, its paging or its visit flow would go unnoticed. I want two facts added alongside the existing ones. I also want a shared prefix constant for the long HuntRankingController object path, so the assertions stay readable.

The first test sets sns_id and loads scene 59. It checks the "仲間内ランキング" title, a mate's user name in row 002, and the coloured point label in row 001. It then sends OnOverallRankingButton and expects the pager to read "1/2" with a next button. It calls getNextPage on the pager and asserts that the last server request body is "page=2". Finally it sends OnVisitButton on row 002 and expects the scene to change to 43. town_mate_sns_id should be "1000013" and AppData.ReturnScene should be 59, so the visit can return to the ranking.

The second test covers the period edge case. I override the hunt_ranking_mate_list_api.json reply with an empty rank_list and a ranking_end_date in 2000. The screen should show the "期間外のため表示できません。" popup label and must contain no rankingGrid/001 row. This relies on Play accepting a replies dictionary and on the default fixtures holding the mate data used above. I still need to check that both are true.